ChannelFilterTaps settings don't survive a save-and-load under cultures that use a comma as the decimal separator. A tap such as 0,5 collides with the comma that separates taps, so it gets mis-split or fails to parse. Tap lists should read and write identically under every culture.

In this parser, each ChannelFilterTaps value is split on ',' and every piece goes through double.Parse with the current culture. Where ',' is the decimal mark, the writer side probably emits "0,5" through a plain ToString. The split then breaks that single tap into two pieces, which gives the wrong tap count or a FormatException. The split separator is fixed and it is shared with the writers. Changing the list separator would therefore break every text that has already been saved. Pinning the tap parse to the invariant culture fixes the clash directly, because '.' is always the decimal mark and ',' is only ever a separator.

The other double settings keep using the current culture. Only the taps have this clash. The partial-update behaviour on a failed parse stays as it is. The ToString methods that write taps must switch to the invariant culture as well. The sibling parsers, and the comments that describe culture handling, need the same fix. A test should set a comma-decimal culture, round-trip something like {0.25, 0.5, 0.25}, and check that it comes back as three exact values.